ClickUnlock compares its gameId against a bare 0 to decide whether it is tied to a game at all. That magic number hides the meaning ("no game"). The check should read in terms of the game-id enum's named "none" value, so the intent is obvious and stays consistent with the rest of the codebase.

ClickUnlock uses the same guard in three places. On setup it reads the unlock state through UserData.GameIsUnLock. In TurnOn it calls UserData.UnlockGame and sets isUnlock. In TurnOff it relocks the game with UnlockGame(gameId, false). Each time the guard is `gameId != 0`, a raw zero standing for "not bound to a game". I want every place to use GameId.GAME_NONE instead. That member already exists and probably has the value 0, so behaviour should not change. It is worth confirming that GAME_NONE really maps to 0, or the guard would quietly invert for some objects.

I'm doing the same cleanup elsewhere in the codebase. PropArea and GotoLevel have identical gameId checks. Hard-coded level strings, dialog ids and prop offset arithmetic move to named constants and enum members. That keeps this a pure readability change. No test should change outcome: an object with GAME_NONE never touches UserData, and any other id still unlocks and relocks as before.